Whole-byte configuration variables are declared inconsistently across the decoder models. Most use a type name that does not state its width. Some, such as the servo mapping CVs, use a decimal-number type for what is really a plain byte. Anyone adding or reviewing a decoder cannot tell from the declaration whether a CV holds eight bits or some other width. I want every CV that stores one full 8-bit value, in this decoder and in the others, to use a single type whose name states the width. Reading and writing those CVs must behave exactly as it does today.

Every CV in this decoder that holds one whole byte asks for eConfigurationVariableType.Byte. These are:
- the Intellimatic program lines, where the loop runs i from 257 while i is below 512 and labels each line i - 256;
- the four Soldera article number CVs, 315 to 318;
- the two Soldera article version CVs, 319 and 320;
- the ABC brake voltage difference on CV 97, with a default of 8;
- the ABC brake speed on CV 98, with a default of 30;
- the constant braking distance flag on CV 143.

Each one is fetched lazily through a ??= cache or built inside a loop, and every one passes Byte as the type.

The problem is the type itself. "Byte" says nothing about width, and other decoders declare equivalent single-byte CVs with NormalNumberDecimal. The servo mapping CVs 0xA6 and 0xA8 are examples. So the same kind of value ends up under two names. I am moving all of these to Byte8, which makes the eight-bit width explicit and gives plain byte CVs one spelling throughout the project.

I could keep Byte as an alias, with two enum members sharing one value, and only use the new name in new code. That would leave both spellings in circulation, which is the confusion I want to remove. So I am changing every call site instead. The parameters around the type stay the same: the high and low indices, the CV numbers, the labels and the defaults. Only the type argument changes, so each CV should still resolve to the same address and label as before.

The Intellimatic program needs care. Its setter looks up each line again with the same parameters as the getter so that both sides address the same variable, and the comment there says so. If only one side got the new type, and GetConfigurationVariable probably caches or matches by these arguments, the getter and setter might end up with different objects. Both loops must therefore change together. I am leaving two things alone in this change. Unread lines still report 255, the default, and the stray double semicolon after the ABC brake speed lookup stays as well. Neither relates to the type.

Beyond this file, the enum definition must gain Byte8, or Byte must be renamed to it. The other decoder models also need updating: the ABC brake CVs 48, 50 and 51, the Soldera and MFX article CVs, the DCC ACK pulse length CV 125, and the servo mapping CVs that currently use NormalNumberDecimal. I still need to check anything that switches on the CV type, such as editors, value formatters or validators. I also need to check anything that persists the type, either by name or by numeric value. If the enum value is stored somewhere, a rename could change how saved data is read back. Once all callers have moved, a search for the old member names should come up empty.

Tests should confirm that each of these CVs reports Byte8 as its type and still has the same number, label and default. They should confirm that values from 0 to 255 round-trip unchanged. For the Intellimatic program, writing an array through the setter and reading it back through the getter should return the same bytes, which proves both sides still hit the same CVs. The Soldera article number and version values assembled from their component CVs should be identical before and after.